The travel component misbehaves in several ways. When moving toward a target at a fixed speed, the object can overshoot and jitter around the target instead of stopping on it. In timed travel, the final frames can divide by a zero or negative remaining time, which sends the object flying. A travel started from inside an end callback gets wiped out straight away, so travels cannot be chained. Starting a direction-based travel after a target-based one can leave the old target in place. All of these should just work so that movement stays predictable and can be chained.

In the speed-only branch, where totalTime is 0, each frame moves the object by speed times delta time along dir.normalized. That distance is never compared with how far the target actually is. With a high speed or a long frame, the object jumps past the target. The next frame points it back, and it can oscillate without ever landing inside the 0.1 distance check. I will cap the step at dir.magnitude, so the last frame lands exactly on the target and the distance check then ends the travel. The direction is still taken from dir.normalized, so only the length of the step changes.

In the timed branch, speedX, speedY and speedZ come from dividing dir by totalTime minus currentTime. Near the end that difference can reach zero, or go negative if currentTime has passed totalTime, which gives infinite or reversed speeds. I will clamp the remaining time so it is never less than the current frame's delta, using the scaled or unscaled value to match useScaledTime. In the final frame the speed then covers exactly the remaining distance. I am not clamping to a tiny constant, because the real problem is that the remaining time becomes shorter than the step being simulated. A method that stores totalTime straight from the caller needs care as well. A 0 there would select the speed branch without meaning to, so I will store at least Mathf.Epsilon.

EndTravel currently sets onTheMove to false, calls endFunc, and only then clears target, endFunc, totalTime, currentTime and speed. Its own comment says a callback that starts a new travel has that travel erased. I will keep endFunc in a local, reset all the fields, and call the local last. The comment will be changed to describe the new order. The callback now sees a clean state, and anything it sets up survives.

The direction-based starters set speeds, times and endFunc, but never touch target. That includes WithSpeedInTime and the fixed-direction speed starter that sets totalTime to 0. If a target-based travel ran before one of these, the old target probably still drives the update branch. Each of them will now clear target. I should also check the other code in this class that reads target, to confirm that null means "no target" everywhere.

Tests should cover several cases. A speed travel toward a target with a very large speed should finish in one frame, exactly at the target. A timed travel whose currentTime passes totalTime should not produce infinite or NaN positions. An end callback that starts a second travel should leave that travel running with its own target and callback. A direction-based travel started after a target-based one should ignore the old target. A timed starter called with 0 should still behave as a timed travel.